After the test scene is built, the customizer's hair, jacket, shirt and pant colour circles are left pointing at transforms that are no longer valid once the circles get their Image. Anything that later uses those circles breaks. The customizer fields should refer to the circles' live transforms, with the toggle and colour dot still in place.

Right now the scene builder loops over an array made from customizer.hairCircle, jacketCircle, shirtCircle and pantCircle. For each one it adds an Image and a Toggle_Elements to the circle's GameObject, then adds a "Color" Image under the circle. Adding an Image to a GameObject that only has a plain Transform turns that Transform into a RectTransform. The old Transform component goes away, so the customizer fields, and the loop variable, still hold a destroyed reference. The "Color" child is probably being parented through that stale reference too. A foreach cannot write back into the four fields, so the loop form itself is the obstacle.

I'll pull the work into a small helper. It adds the Image first and takes the transform from that Image, so the transform is the new RectTransform. It uses the Image's GameObject for the toggle and that transform for the "Color" child, returns the transform, and I reassign each field from the return value. It only reads place.gameObject before adding the Image, which is still valid at that point. A test should check that each of the four fields is non-null and a RectTransform, and that it carries an Image, a Toggle_Elements and a "Color" child.